Extending an interlibrary loan raises the extension counter on every loan record for that medium and borrower, including returned or closed ones from past loans. Only the active loan records should have their extension count go up. Otherwise historical loan data ends up with wrong extension counts, and any limits or reports based on that count go wrong too.

In the extension routine of dlgNLeihverkehr, the first UPDATE on ausleih sets new return and planned reminder dates only on rows matching mnum and bnum with astatus 1 or 3. The next statement increments ANZ_VERL with just the mnum/bnum filter. Because a medium can be lent to the same borrower more than once, old rows with other status values also get their extension count bumped. The two statements therefore disagree about which rows count as "the loan being extended".

The fix is to give the ANZ_VERL increment the same astatus condition that the date update already uses. I keep it as a separate statement rather than merging it into the first UPDATE, so the change stays small and the date logic is left alone. The medien frequency update is per medium and needs no change. A test should set up one active row (astatus 1 or 3) and one row with another status for the same mnum and bnum. After the extension, only the active row's ANZ_VERL should be up by one and the other row should be unchanged. Any code that checks ANZ_VERL against a maximum probably still needs a look to confirm it reads the active row.